The kick session list numbers rows wrongly once more than one page is loaded: rows on later pages do not continue the countdown from the total. Also, after deleting a session and coming back, the list still shows the old rows and their old numbers instead of a fresh list. Numbers should always count down correctly, and the list should reflect the deletion.

Today each row's number is computed as _totalSessions - loaded - count++, with count restarting at 1 for every fetched batch. On the first load loaded is -1, so the top row gets the total and the numbering is correct. On later pages the result depends on what loaded holds, and it probably comes out one off, or otherwise out of step with the rows already in the list. The list itself already knows how many rows precede the new one, so I will number each row as _totalSessions - list.Count at the moment it is added. With 25 sessions, the first row then gets 25, and the first row of a second page of 20 gets 5. That removes the counter and the dependency on loaded.

The second problem is on return navigation. The page keeps its existing KickSessions, so after a deletion the removed row stays visible and every number is stale. The delete flow already adds a DeletedKickSession flag through NavParams.AddDeletedKickSession. I will add a reader beside it, GetDeletedKickSession, and clear KickSessions when the flag is present, so loading starts again from the first page. Clearing everything is simpler than removing the single row and renumbering the rest, and it also picks up the new total. This needs the DRALETO.Mobile.Application using directive here. Elsewhere, a file drops its Application alias, which probably clashes with that namespace and needs a look.

Tests should pin down two things. Numbering must run continuously across a second page. After a deletion, the list must reload with the deleted session gone and the numbers shifted down.